The SharedState helpers that read and write the prefix file, turn a prefix list into a regular expression, and total the income and expense amounts in a text all share one opaque name. They are told apart only by their parameter lists. The two stored patterns are named as if they held the user's last input and output, when they hold the income and expense patterns. Callers in the main form, the settings form and the tests are hard to read, and it is easy to pick the wrong overload. Each operation and each pattern should have a name that says what it does or holds, with behaviour unchanged.

Today SharedState has four public static methods all called da. One reads the prefix file into two out arrays. One writes two arrays to the file. One joins escaped prefixes into "(a|b)" followed by Settings.Default.RegexBasic. One sums the first RegexBasic match inside each LastInput and each LastOutput match. There is also a two-out ParseEntry that only forwards to that last da, and a three-out ParseEntry that calls da and then pulls a label out with RegexDateTime. The read and write overloads differ only by out versus plain array parameters, so a call site says nothing about which one it hits.

I will give each its own name: ReadPrefixes, WritePrefixes, BuildPattern and ParseEntry. I will fold the summing body into the existing two-out ParseEntry and drop the forwarder, which would otherwise have the same signature. The three-out ParseEntry then calls the two-out one. Overload resolution picks it by the count of out arguments. LastInput and LastOutput become InputPattern and OutputPattern. They are declared in the other half of this partial class, so that declaration probably needs the rename too, and the header comment and XML docs here should follow. I prefer distinct names to keeping da with clearer comments, because the trouble is at the call sites, not in this file.

Every caller has to move. In the main form's startup branch, the file-exists path reads and the fallback path writes the default prefixes, and both then build the two patterns. The colouring and summing loops build a Regex from the patterns, and the selection handler totals the selected text. In the settings form, loading, saving and the export and import dialogs change. The test that seeds "+" and "-" changes as well. Any caller I have not found will fail to compile, which is what I want. The other callers still need a search to be sure none is missed.

Behaviour must not change. A test should pin that BuildPattern of "+" and "-" still gives patterns whose matches ParseEntry sums into the same income and expense. It should also pin that the three-out ParseEntry still returns the date label with its first and last characters removed.